In the Inventory script, the code that finds and blinks the pistol and ammunition slots uses the fields `v1` and `v2`, and the highlight-clearing loop uses a variable called `iGameColiderButton`, which is misspelled and says nothing about the object. Anyone reading the blinking logic has to keep working out which index is which. The names should say what they hold, and the comments should use the same names, so the code is easier to follow and maintain. Behaviour must not change: the same slots, the same timing and the same highlighting.

Right now `v1` and `v2` both start at 21, which acts as "not found." While either one is still 21, the loop over `ItemInvent` sets `v1` to any slot whose `Item` is named "Пистолет 1" and `v2` to any slot named "Патроны". If an item appears more than once, the highest index wins. Once neither is 21, the timer drives the half-second alternation. When `timer` is above 0.25, the `v1` light goes off unless it is the selected `GetItem`, and the `v2` light comes on. When `timer` is below 0.25, the reverse happens. The names never say which index is the pistol and which is the ammunition. The reader has to trace back to the string comparisons to find out.

I'll rename them to `pistolSlot` and `bulletsSlot`, matching the item each one tracks. Every use changes: the declarations, the sentinel checks, the assignments in the search, the `GetItem` comparisons and the `ButtonInventLight` indexing. The comment that gives example values (0.1 lights one slot, 0.3 the other) refers to the old names, so I'll update it too and rewrap it. In the clearing loop over `FindGameObjectsWithTag("ButtonInventLight")`, the loop variable becomes `buttonLight`. That loop only checks `active` and calls `SetActive(false)`, so the new name describes what it actually does.

I'm keeping this to renames. The code also suggests other clean-ups, such as a named constant in place of the literal 21, or swapping the deprecated `active` property for `activeSelf`. Those are worth considering, but they either add a new identifier or change which property is read, and this task is purely about readability. The sentinel value 21, the 0.25 threshold, the tag string and the item-name strings all stay exactly as they are. The fields are private, so the renames probably don't reach other scripts. I still need to check that nothing else refers to them, for example through reflection or serialized data.

The existing behaviour carries over untouched. That includes the highest-index-wins rule for duplicates and the rule that the selected slot is never switched off. A test should check the results: with the pistol and ammunition in known slots, the search finds those indices. Below the 0.25 mark only the pistol light is lit, and above it only the ammunition light. A slot equal to `GetItem` stays lit in both phases. The clearing loop deactivates every tagged highlight.